The asset revaluation screen has fallen behind the reworked asset classes. It still reads an asset's status on a date through the old default-indexer style. It builds revaluations with the old constructor shape and formats the progress price with the old currency helper signature. As a result the form no longer fits the current model, while callers elsewhere are already being moved to the new member names. The screen should work again with unchanged behaviour: dates on which an asset is sold are skipped, zero prices are not recorded, and the progress line shows each price to two decimal places.

Both paths in the form do the same thing. The date-range loop walks from dtCurrDate to DtEndDate, and the single-date path uses SelectedDate. Each path asks the asset for its status on the date as ObjFinAsset(date) and compares it with AssetStatus.Sold. If the asset is not sold, it fetches a price, and when the price is nonzero it creates a Revaluation(date, asset, price) and adds it to the asset's RevaluationCollection. The range path also reports progress using Utilities.FormatAsLocalCurrency(price). The asset API is being made explicit alongside this work. Entity now calls objAsset.Status(argDate), and InvestorHoldingInfo now calls NumberOfUnitsOwned, CostBase and GetOwnershipPercentage. So the bare indexer call here has to become ObjFinAsset.Status(...).

I will keep this to a like-for-like translation and not restructure the loop. Both status checks move to .Status(date), and the comparison stays against AssetStatus.Sold. The currency call takes the explicit decimal count of 2, which matches how InvestorHoldingInfo already formats its values. The Revaluation constructor now has a trailing parameter. I pass Nothing to it, because this form has nothing extra to supply. I still need to confirm in the Revaluation class that Nothing is an accepted value there and that passing it does not change how the value is stored or compared in AddRevaluation. The existing Try around AddRevaluation in the range loop, which ignores an exception so the remaining dates still run, stays in place.

A test should check three things over a range that includes a day on which the asset is sold. No revaluation should be added for that day. Days with a zero price should add nothing. Every added revaluation should have the date and price the helper returned. On the single-date path, a sold asset should get no revaluation. I should also search the project for any other callers that still use the indexer form or the old three-argument constructor.